The shop's star count and the player's star counter are two separate texts, so they can disagree. The shop should read the same star count the player sees, and a rewarded ad should show up there. The hub-rotation and bEnemy tests also build throwaway objects instead of using the real scene. They should check the hub and the pooled enemies the game actually uses, so they catch real regressions.

Right now the rewarded-ad test checks `Player.starText.text`, and the scene builder gives the store its own `shopStars` text. In the scene I am making the store's `stars` field and `ps.starText` one shared Text, so the shop can't drift from the HUD. The test should then assert through the shop, probably via a `Shop` helper that reaches the `storeScript`. It should expect "5" in `Shop.stars.text` after the ad finishes. That tests what the shop displays, not just the player's label.

The center test creates a "hub" and "part" by hand, adds `centerScript` and `bEnemyScript`, then steps the engine. That only shows the scripts work on made-up objects. The scene will now have a `center` object with `centerScript`, and each pooled enemy will carry a `bEnemyScript`. So I call `angleIt(90f)` on `Scene.center` and check that its z angle reads 90 straight away, with no engine step. Then I set the pool's rotation to 90, tap to start play and wait 2.3 seconds so an enemy is out and has run its script. I read `cRot` and `lRot` from `enemies[0]`, expecting about sqrt(0.5) and 0 to three places. I need to confirm those values match how `bEnemyScript` computes its rotations from the enemy's actual pose in the pool. The wait must be long enough for that enemy to have started.